Achievement definitions are read from a CSV whose decimal values use dots. On devices whose culture uses comma decimals, such as German, the weight and required-time values are parsed wrongly or fail to parse. They should read identically on every device. Also, an event achievement whose event type is unknown should not crash when it is serialized to a dictionary.

The AchievementDef constructor reads the weight with Convert.ToSingle(data[1]), and FinishMinigameAchievementDef reads requiredTime the same way. Both use the current culture. Under de-DE, a value like "0.5" is not read as a half, because the dot is not the decimal separator there, so weight and timing come out wrong on those devices. The CSV always uses dot decimals, so I'll pass CultureInfo.InvariantCulture to both calls. That keeps Convert's existing behaviour of treating a null string as 0 and throwing on malformed text, so I only need to update the comment. Changing CurrentCulture globally at startup would also work, but it would affect unrelated UI formatting.

Separately, EventAchievementDef.nameType can be null when the event name doesn't resolve, and the tests already assert that. ToDictionary then calls nameType.ToString() and throws. A null-conditional call yields a null "name" entry instead. The test should switch CurrentCulture to de-DE, build a FinishMinigameAchievementDef with "0.5" and "2.5", assert that weight and requiredTime are 0.5f and 2.5f, and restore the original culture in a finally block.